The model and ridable-effect accessors on the actors have unclear names: prileLixModel, prileLixModelFirst, prileLixModelThird, prileLixModelEquip and prileLixEffectRidable. Every caller, including the GUI handlers, the ride camera, the fuel display and the tests, has to use these names, and they say nothing about what they return. I want them to read as ordinary getters (getModel, getModelThird, getModelEquip, getEffectRidable and so on) throughout the project. Nothing else should change: the same objects come back and the game behaves exactly as it does now. The point is readability.

The accessors are trivial. In GameActorPlayer, prileLixModelFirst, prileLixModelThird and prileLixModelEquip return gameModelFirst, gameModelThird and gameModelEquip. prileLixModel is called on the player and on NPCs such as the raider in ActorTests, so it probably lives on GameActor. prileLixEffectRidable is reached through the player while riding. None of these names matches the getModel/getStateMgr/getProfession style used elsewhere, so readers have to look each one up before they trust what it returns.

This is a naming problem, not a behavioural one. The fix is to rename each accessor to a plain get-prefixed form that says what it returns, and leave the bodies untouched. I considered keeping the old names and adding new getters that forward to them, but that leaves two names for the same thing and no reason to prefer either. Renaming in place and updating every caller at once keeps a single vocabulary, and the compiler will catch any call I miss.

The callers are spread out. Inside GameActorPlayer, the persistent-ridable notification, the dismount check on usePhysics, the vehicle-special fuel check and decrement, the sneak shader switches and the zero-fuel movement cutoff all call the ridable or model accessor. BtnApplyCustomize reads the head mesh-mod managers from the third-person and equip models. GuiInventoryEquip hides trail renderers on the model and reads the ManualAnimator from the equip model. CameraModeRide sets the active model to the third-person one, computes the camera base position from the ridable model's camOffset, and calls onLanded. FuelStatus reads and refills currentVehicleFuel and spawns prefabFuelUp at the model's position. Each of these just swaps the call name. The declarations of prileLixModel and prileLixEffectRidable, probably on GameActor, need the same rename, along with any subclass overrides.

In the test files, ModelTests and ActorTests use the old names in their assertions: the third-person head children and Nose mod, the horse from the ridable effect, the model's parent while riding and after jumping off, the ride and idle animations, the equip model's queued animations, and the raider's model animation being disabled while frozen. These become the new names with the assertions themselves unchanged.

The risk in a rename is anything that refers to a method by string, which the compiler cannot check. Examples are SendMessage or Invoke calls, reflection, or UnityEvent bindings serialized in scenes and prefabs that point at one of these methods. I still need to search the assets and the code for the old identifiers as text, not only as symbols. Since they are all non-void getters, serialized event bindings are unlikely, but I will confirm that rather than assume it. I should also check that getModel does not already exist on GameActor or a subclass with another meaning, where the rename could collide or change overload resolution.

The test coverage is the existing behaviour. After the rename, ModelTests must still show that the third-person model carries the expected head, beard and hair and the saved head colour. Mounting must parent the player's model under the horse and match base speed to rideSpeed. Riding forward must play the ride animation, and dismounting must restore the parent and the default move speed. ActorTests must still show the frozen raider's animation disabled and then re-enabled. If all of that holds with only the call names changed, the rename has not altered behaviour.